The level-1 barcode capture screen on the collector keeps its parameters apart from the ones every other collector screen uses. When the menu opens it with ordinary collector parameters, the level-1 view of them stays empty. Clicking the level-1 header then fails with a null reference instead of doing nothing. Base-class code that reads the parameters also misses whatever was passed through the screen's own setter. The screen should accept the plain parameters the menu sends, keeping the menu form and the object passed. It should behave like the cadastro and consulta bases, with a single set of parameters that both the base class and the level-1 screen read.

Today frmBaseCollectorCapturaCdBarraNivel1 declares its own private paramsForm of type ParamsCapturaNivel1Coletor and a ParamsForm property that returns it. That field is filled only by the public SetParamsForm. The base collector class has its own paramsForm, so the two never meet. If the screen is started through the generic path, for example by the menu passing a ParamsFrmColetor, the level-1 field stays null and executarConsultaNivel1 dereferences it on the first header click. In the other direction, SetParamsForm never stores anything in the base, so base code reading ParamsForm sees nothing.

I want one storage slot, the base one. The level-1 ParamsForm becomes a `new` read-only view that casts base.ParamsForm with `as`. It is still null until parameters exist, which matches what the existing doc comment already warns about. SetParamsForm writes through base.ParamsForm and then reads the typed view back for MenuForm and the labels. executarConsultaNivel1 uses the view as well. To keep the generic path working, I override setParamsForm. When the incoming object is not already a ParamsCapturaNivel1Coletor, I build one and copy MenuForm and Obj, the way the cadastro and consulta bases handle it. Then I hand it on to the base. A freshly built level-1 params object probably leaves Nivel1ComConsulta false, so a header click on a menu-opened screen does nothing instead of throwing.

This depends on the capture base. The collector base's paramsForm has to become protected, and the capture base's setParamsForm override should only store the parameters. The capture base already runs depoisDeIniciarFormulario once on first activation through tmrAposIniciar, so setting parameters must not trigger initialisation again. Note that the wrapping path does not fill the level-1 labels; only SetParamsForm does. That seems acceptable, because the menu has no sigla or description to offer.

A test should open the level-1 screen with a bare ParamsFrmColetor. It should check that ParamsForm is non-null, is a ParamsCapturaNivel1Coletor, and carries the same MenuForm and Obj. It should also check that a header click does not throw. A second case should pass a ParamsCapturaNivel1Coletor and confirm the same instance is kept, rather than rewrapped, and that the labels show the sigla and description.